Cancelling a condition edit in the info condition dialog does not always leave the record as it was. If the condition name in the combo fails validation, the dialog shows "Invalid Condition!" and stays open. By then the record's Condition already holds the rejected text, so a later Cancel keeps the bad name. A rejected name should leave the record untouched. The modal forms this dialog opens, the error and read-only warnings and the template pickers, are also never disposed after closing. They should be, to match the other edit dialogs that get the same cleanup.

In the OK handler, InfoConditionData.Condition is assigned from CBInfoCondition.Text first, and StringIsValid is run against that field. When validation fails, the handler shows the MessageForm and returns with DialogResult unset, so the dialog stays open. The record, though, is already changed, and the existing comment admits it. The root cause is the order: the check should run on the combo text itself, and the write should happen only after it passes. I'll validate CBInfoCondition.Text directly and move the Condition assignment to just after the failure branch, ahead of the switch on itmindx. Caching the old value and restoring it on failure is another option, but it is more fragile than simply writing late.

Nothing else changes for the success path. DialogResult is still set before the field writes, and the form still closes only after the handler returns, so the Condition write and everything in the switch still happen before the caller sees OK. The existing comment about the switch relying on the index matching the combo text moves with the assignment. That assumption stays as it is. The command dialog has the same assign-then-validate pattern and should get the same reordering.

For disposal, each ShowDialog'd form needs an explicit Dispose once it closes, because modal forms are not disposed on close. That covers the invalid-condition message, the edit-mode warning in the key handler, and the TemplateBox in each MTB01 to MTB05 branch. The template picker's Dispose has to come after GetGUID has been read. A test should enter an invalid name, dismiss the error, cancel the dialog, and assert that the stored name is unchanged. It should also check that a picker result still reaches the field after disposal.